Calling toArray with an array argument on the wrapped Java collections passes the wrong arguments to the Java method. The array's elements get sent as separate arguments instead of the array itself. The call should hand Java exactly one argument, the array, so it can fill it or allocate a new one.

Both toArray(java.lang.Object[] arg0) overloads pass arg0 straight to CallObject on their method IDs, toArray_mid34 and toArray_mid9. CallObject probably takes its Java arguments as a params object array. A java.lang.Object[] converts implicitly to object[] through array covariance, so C# uses arg0 itself as the argument list. Java then gets one argument per element, or none for an empty array, instead of a single array argument. That does not match the toArray(Object[]) signature, and it explains the wrong results.

The fix is to wrap arg0 in a one-element object array at each call site so the array arrives as one argument. The result is still read from the returned reference through JObjectArray, as the existing comment requires. I should check other generated methods that pass a single array to a params call for the same problem. A test should call toArray with an empty array and with a short, already-sized array, and check the returned elements.